Several things the whiteboard reports over its pipe are only partly acted on. A language change updates the displayed state but does not survive a restart. A whiteboard app start does not resync the Pod plugin settings. A phone user's RMS token being emptied (sign-out) does not clean up meetings. The whiteboard should drive the same behaviour as the equivalent actor events, and calendar timers should run from startup.

Right now the pipe subscription for `Language` only pushes the new language into `LocalizationState` on `_stateStream`. The "CurrentLanguage" event handler in the other part of the actor also calls `SaveConfigurationToFile`. The "WhiteboardAppWebsocketStatus" and "TerminateAllMeetings" handlers hold logic (calling `SetPodPluginSettings`, and re-adding the checked-in personal meeting) that is only reached through `_actorContext` event streams. The cause is that two entry points duplicate, or miss, the same behaviour. Copying those bodies inline here would keep the drift going. Instead I pull each handler into a named method (`CurrentLanguageChanged`, `WhiteboardAppWebsocketStatusChanged`, `TerminateAllMeetings`, plus handlers for whiteboard service messages and the in-meeting flag) and subscribe both sources to it. I also call `StartCalendarTimers` at the end of initialisation.

The edge cases sit in the stream shaping. `RmsToken` gets `DistinctUntilChanged().Skip(1)` because its first, default value is not a sign-out. Without the skip, startup could wipe meetings. The handler still acts only on a null, empty or whitespace token. `AppStarted` already has a subscription here, and `whiteboardStateStream` already has one behind `DistinctUntilChanged`. The new ones run alongside them, so I need to check that the two don't do conflicting work. The in-meeting flag combines `HasCurrentMeeting` with `IsLightMeetingStarted` and is made distinct, so after its first value it fires only on real transitions.

Tests should pin down four things. A pipe language change updates the state and saves the configuration. `AppStarted` becoming true calls `SetPodPluginSettings`. The initial token never terminates meetings, while a later empty token does. A real token never does.